The main form no longer builds against the current shared libraries. It still imports and creates its file, HTML and web helpers from the old Lorbeto namespace and reads the version from there. It calls an error reporter under an outdated name. The intraday alert checks an overlay through an identifier that no longer exists. The form needs to match the names the libraries use now, so the program compiles and starts again. Startup, the version label, error reporting on a failed start and the intraday entry/exit sounds should all work as before.

Right now frmMain imports Lorbeto and fully qualifies several helpers against it: Lorbeto.App.Version for the version label, and Lorbeto.clsFile, clsHtml and clsWww, each built with cLog. The shared helpers now live under Spacejock, and the other frmWindow file needs the same switch from Lorbeto to Spacejock, so these references no longer resolve. I want to switch the import and each qualified name to Spacejock rather than rely on the import alone. Keeping the explicit qualification keeps it clear which clsFile or clsHtml is meant, in case a project class shares the name.

The startup Catch calls cShowErr.ShowErr. The global error-display object is probably called cShowError now, so I rename the object and keep the ShowErr method and its arguments, ex and MethodBase.GetCurrentMethod. The behaviour stays the same: any startup exception is shown and then End runs. I should still check that cShowError really exposes ShowErr with that signature.

In the intraday refresh, the comparison against cPriceData.MostRecentDate() and MostRecentPrice() becomes a plain property read. VB accepts either form, so this is about matching how the members are declared, not about logic. The condition stays an Or of two inequalities, so a change in either the date or the close still forces ForceRefresh and DrawAllCharts.

The part I need to be careful with is the alert sound. The loop over frm.cCharts plays MakeNoise(1) on LongEntry and MakeNoise(2) on LongExit for AbsoluteLastRecord, but only when the chart has a particular overlay active. That overlay was named FormulaNumber.idFormula1. The overlay enum is now Layouts.eOverlays, as the renames in frmWindow show (BAND1OVERLAY, RSIOVERLAY and so on), and INDICATOR12OVERLAY looks like the member for the same user formula overlay. This is an inference, so I need to confirm it against the enum and the layout-saving code. If it is the wrong member, the beeps would silently follow a different overlay. Beyond compiling, a test should pin this down: with that overlay on and a long entry on the last record, the alert sounds; with it off, it does not. The test should also confirm that an unchanged latest intraday price triggers no redraw.